Two problems need fixing. The cached serializer lookup reads a shared dictionary outside any lock while other threads may be writing to it, which can corrupt the cache or give wrong reads under concurrent use. Separately, assigning null to the OwnerType property throws. It should store null instead.

The serializer cache uses double-checked locking. The first TryGetValue on _serializers, keyed by listType.FullName, runs without the lock, and only a miss takes the lock and checks again before inserting a new DataContractSerializer. _serializers is probably a plain Dictionary, and that type does not support reads running at the same time as a write. So the unlocked read can race with another thread's insert. The fix is to put both the lookup and the insert inside the lock. It costs a lock on every call, but on a cache hit the work inside is one dictionary lookup. A concurrent dictionary would also work, but that means changing the field's type and checking its other uses. Keeping one lock is the smaller change.

The OwnerType setter reads value.FullName before any null check, so a null value throws. I'll check value for null first, so that both a null type and a type with a null FullName store null in this["OwnerType"]. Tests should cover setting null, and parallel calls for the same type that get back one cached serializer without throwing.